The SettingsLogger tests don't start the real Q-Link production service. The helper that starts the settings logger registers a hand-written fake that always reports Q-Link production as off, because the real service holds a WPF window and could not load under Mono. That fake duplicates the whole production-service interface, has to be kept in sync with it by hand, and tests behaviour the program never runs. I want these tests to start the actual Q-Link production service and to run in a WPF-capable test context, so the settings logger is checked against its real dependencies.

Right now StartSettingsLogger starts from an empty configuration without a licence. It then creates NullInspectionService, RollCounterService and a private NotInProduction class and keeps them alive, builds a SettingsLogger, initializes the services and asserts that the logger reports Initialized. NotInProduction implements IQLinkProductionService and IService. It registers itself under ServiceType.QLinkProduction and answers every member with a neutral value: IsEnabled and IsInProduction are false, CurrentState is null, and ChangeState and TryGetRollAndLanesByBarcode return false. The summary comment says it exists only because the real QLinkProductionService has a WPF window field that keeps it from loading under Mono.

Replacing it with the real QLinkProductionService means the test now depends on WPF. So the tests that call StartSettingsLogger can no longer be plain xUnit facts. They need to run on a thread that can host WPF objects. The MainFormTests class already has a WpfFact attribute, and I'll reuse it instead of writing a second one. AChangedScanModeValueIsLoggedBySettingsLogger and RepeatSettingsKeepTheValueOfTheirRepeat move to MainFormTests.WpfFact. Any other test in this class that reaches StartSettingsLogger needs the same attribute, so I still have to check the rest of the file for callers.

I'm keeping NullInspectionService as the inspection service, because the InspectionService itself still can't run under Mono. The summary comment has to be updated too: it should now say that QLinkProductionService holds a WPF window and the tests therefore need WPF, not that production is stood in for.

One thing still to confirm is that the real QLinkProductionService registers itself in its constructor the way the fake did. Otherwise Services.Initialize won't find a QLinkProduction service and the logger won't initialize. With no licence and an empty configuration, Q-Link should probably come up disabled, which keeps the tests' outcome close to what the fake gave. The existing assertion that logger.Initialized is true is what pins this down: the SettingsLogger must finish initializing against the real roll counter and Q-Link production services. The two settings-logging tests should keep their current expectations unchanged.